The geozone and report clients make parameterless calls (GetGeozoneGroups, GetVisibleGeozonesCount, GetServerConfiguration, GetScheduledReportTasks, GetScheduledReportTasksV2) by casting null to string to pick a string overload of the communicator's Send. That form no longer fits how Send is being reshaped. These calls should pass a plain null payload and keep behaving as they do now.

Right now each parameterless call does `_communicator.Send(Handler, "<operation>", (string) null)`. The comments say the cast is there only to select the string overload of Send. The result then goes to `CustomSerializer.Instance.DeserializeBase64` with the matching reader. Send's overloads are probably being consolidated elsewhere. If so, the string cast may stop matching, or may point at an overload that should not be used. The fix is to drop the cast and pass bare null. I have to confirm that a bare null resolves to exactly one overload. With two reference-type payload parameters still in place, neither convertible to the other, the call would be ambiguous and fail to compile.

The same pattern appears in the reports client, so I am changing every such call site, not just this file. I should search for any remaining `(string) null` or `(string)null` Send calls. The comments about the cast selecting the string overload will now be stale and need rewording. A test should check two things for each of these operations: Send receives a null payload, and the returned base64 still deserializes into the expected collection or response type.